Each time an inspection list view model is created, it registers for the "InspectionDefinitionCompleted" message, and that registration is never released. Old view models keep reacting to the message and reloading from the local database. Each registration should last only as long as the view model that made it.

In the constructor, InspectionListModel subscribes to "InspectionDefinitionCompleted" with a string literal as the subscriber argument, and the comment above it misreads that argument as the sender. MessagingCenter keys subscriptions on the subscriber object. A literal string is probably interned and lives for the whole process, so it never goes away. Every new model probably adds another callback that nothing removes, and RefreshInspectionCollectionCompleted can run once per model ever created, including models whose pages are gone.

The fix is to pass this as the subscriber. MessagingCenter holds the subscriber weakly, so the subscription ends when the model is collected. The message name and the string sender type stay the same, so existing Send calls should still match, though I still need to check them. I also need to look for any Unsubscribe call that passes the old string as the subscriber. After this change it would no longer match, and it should pass the model instance instead. I am fixing the comment too, so it describes the subscriber and the sender correctly.

A test should send the message with two live models and expect each to reload once. A second test should drop a model, force garbage collection, and confirm its handler no longer runs.